The library form refers to the host application through a member called `hostApp`, while the other library and equipment forms now refer to it as `_application`. Because the references disagree, this form no longer lines up with the rest and probably fails to build against the shared member.

Every place here that reads the host should use the same `_application` reference as its sibling forms. That covers the drawing and project library buttons, the context menu, the concept dialog, the host notification, and the signal-type and connector lookups. Nothing the user sees should change.

This form reaches the host application in several places through `hostApp`:

- `UpdateLibraryButtons` checks `ActiveDrawing` to decide whether the drawing library button is enabled, and `GetCurrentProject` to decide the project library button.
- The library context menu's opening handler passes the host into `PreparePopupMenu`.
- The load path constructs `frmLibConcept` with the host when a user setting parses to true, then calls `NotifyHost`.
- `LoadSignalTypesAndConnectors` builds two collections on the global equipment connection name, binds them to the lookup editors, and applies permissions using the current user's name.

All of these hang off the one `hostApp` reference.

Across the related forms, the host is being settled under a single name, `_application`. Each of those forms currently uses something different: a field with an unclear name, `m_VdDoc`, `_Application`, or `application.connection` and `application.Catalog`. Those files are moving to `_application` together with members like `GlobalEquipmentConnection`, `DataAccess`, `Identity` and `ActiveDrawing`. The field this form relies on is probably declared in another part of the class or a shared base, and is now named `_application`. That leaves `hostApp` dangling here. The need is plain consistency with that shared member, not any change in behaviour.

I could keep a `hostApp` property that just returns `_application`. That would leave two names for one object, which is exactly the drift the sibling forms are being cleaned of. So I am replacing each use directly.

The calls themselves stay as they are:

- The first permission call in `LoadSignalTypesAndConnectors` goes through `_application.DataAccess`, while the connector one goes through `GetDataAccess(_application)`. I keep both shapes and only swap the receiver, because merging them is a separate question.
- The lookup `DataSource` is cleared to null before being reassigned, and I leave that as it is.
- The `bool.Parse` on the project setting still throws for values other than "True" or "False", as its comment notes.
- The string-table lookups are left untouched.

Beyond this form, every other partial or helper of this class that still names `hostApp` has to move as well, or the build breaks. Those still need a look. I also need to confirm that `_application` exposes everything this form reads: `ActiveDrawing`, `GlobalEquipmentConnection` and `DataAccess`. It also has to be accepted by `GetCurrentProject`, `GetCurrentUser`, `GetDataAccess`, `NotifyHost`, `PreparePopupMenu` and the `frmLibConcept` constructor. Some sibling forms are also switching from `ActiveDocument` to `ActiveDrawing`, which suggests `ActiveDrawing` is the intended member. This form already uses it.

A test should check several things:

- The drawing library button is enabled exactly when the host has an active drawing.
- The project library button is enabled exactly when a current project exists.
- The signal-type and connector collections bind to the global equipment connection name and end up as the lookup data sources.
- Permissions are applied to both collections for the current user.
- The concept dialog opens only when the setting is true.